The Beast class is cluttered with small redundancies that make it harder to read. Some locals are declared up front, assigned once and then returned or used once. One cast is unnecessary. A loop variable is scoped outside its loop for no reason. The same pattern shows up elsewhere in the project. I want these members tidied so that each is shorter and more direct, with no change at all in behaviour, values or effects.

In Beast, AttackRangeWithPos declares attackRanged, assigns it myPos.x * FaceDir.x + PlayStat.AttackRange, and returns it. RandomHitPos casts transform.position to Vector2 explicitly before jittering x and y. The invincibility FX setup declares invincibilityTransform as null, then assigns it from the instantiated object. The speed-up loop declares eachBeast outside the loop only to call AttackSpeedUp on it once. None of these intermediates carries meaning.

The plan is to return the expression directly, drop the cast, declare the transform at its first assignment, and call aliveBeasts[i].AttackSpeedUp inline. The cast can go because Vector3 converts implicitly to Vector2 in Unity, and that conversion takes the same x and y as the explicit one. I considered switching the loop to a foreach. I'm keeping the indexed loop with max so the iteration and allocation behaviour stay exactly as they are. The order of operations in the FX setup doesn't change: instantiate, then take the transform, then SetParent and localPosition.

Other files get the same treatment. Single-use locals go, such as percent in the achievement reporter, the book temporary in UITutorial, and text in CloudService. The int-to-float casts in PhoneInfo are dropped, which should be fine as long as the dictionary's value type is float, but that needs a look. The unused screenWidth local in SubScene_Lobby also goes, and with it the LobbyScreenSize property, since that local appears to be its only caller. I still need to confirm there are no other callers. There is no new behaviour to test. Existing play should produce identical attack ranges, hit positions, shield FX parenting and speed-up application, and the project simply has to compile cleanly.